The test classes are meant to follow the numbered list of jobs the application does, but the individual test methods do not say which job they check. A reader going from a failing test back to the job it covers has to guess from the method name. Each test in this library-level test class should say which job it belongs to, and note any detail beyond the job itself, such as which tag is read or whose rules apply.

This class tests the library layer directly: SearchTracks with TagID and Containt, the top-search methods that fill a caller's DataTable, batch replace in normal and regex mode, CreatePList and the same-name check, LoadRegxPatrn, and the Utils regex match and replace helpers. All six tests belong to job 16, but nothing on the methods says so. The other test classes carry a job range in their class summary, and I am giving their methods a short job comment at the same time, so this class should match.

I am using a one-line comment above each [Fact] rather than renaming the methods. The method names already describe the behaviour and should stay readable. A trait attribute would also work, but it means more machinery for what is only a pointer for the reader. Where a test pins down something the job text does not say, the comment carries that too. The first test notes that a composer search really reads the composer. The pattern-file test notes that its line rules come from Utils.GetPatern, so anyone changing that parser knows which test to look at. The rest just say "Job 16."

There is no behaviour change, so there is nothing new to test. The suite should still build and every test should pass as before. The only real check is that each job number matches what the test exercises.